The lecturers screen of the admin tool can leave a database connection open. If loading the lecturer list or deleting a lecturer fails partway, after an error has been shown, nothing makes sure the connection is released. Repeated failures can use up the connection pool or hold server resources. The connection should always be closed when these operations finish, whether they succeed or fail, matching the cleanup being done on the other admin screens.

The method that refills the lecturers grid and buttonDelete_Click both create sqlConnection1 inside their try block. The catch handlers only show a MessageBox. When a query or a later step throws after the connection has opened, no cleanup path can reach the connection, because its variable is scoped to the try. It is left for the garbage collector and stays out of the pool until then. The same pattern is being fixed elsewhere in the admin forms, such as the lecture events delete and the participants and running-state queries, so I want this form to match them.

I'll declare the connection before the try, keep the rest of the setup where it is, and add a finally that calls Close. I prefer this to wrapping each method in a using block because it leaves the existing try/catch and error messages as they are and keeps the style consistent with the sibling fixes. Close on a SqlConnection that never opened, for example because reading the current grid cell failed first, does nothing. Close on a connection already closed by earlier code is also harmless, so any existing close calls inside the try can stay for now, though they are worth checking. In the grid method, the rebinding of lecturersView after the try must still run, and it does, because the finally sits before it. A test should make the query fail, for example with a bad connection string after Open or a broken table, and check that the error message still appears and the connection ends up closed.